When an attack animation starts, the player's reset back to the default state fires after the length of whichever clip was playing before, not the new attack clip. Attacks get cut short or linger in the wrong state. The reset should be timed by the clip just triggered.

In PlayAttackingModeAnimations I set "PlayerState" with SetInteger and then read GetCurrentAnimatorStateInfo(0).length straight away. The Animator only evaluates the new parameter on its next update. So that read returns the state still playing, usually idle, and ResetPlayerCurrentState gets invoked after the wrong duration. The doc comment even describes this stale behaviour as intended.

I could move the timing into a coroutine that waits a frame, or use animation events. The opponent and other controllers are taking the simpler route, though, so I'll match it. I call animator.Update(0) to apply the parameter now. Then I take GetNextAnimatorStateInfo(0).length if IsInTransition(0), and otherwise the current state's length. That covers a transition with blend time and an instant switch. One edge case: if no transition leads from the current state for this value, the length is still the old clip's. I also update the summary comment. A test should set an attack value from idle and check that the reset delay equals the attack clip's length.